The schedule processor's method that handles finished tasks is named as if it removes them from the task queue, and its local flag is called removeTask. In fact, Completed and TimedOut tasks keep their slot and are only set back to waiting once their start minute has passed. The misleading names invite wrong assumptions and wrong edits, so the names should describe what the code really does, with behaviour unchanged.

DequeueFinishedTasks walks _TaskQueue and marks each task whose ProcessingStatus is Completed or TimedOut by setting removeTask. If the flag is set and IsStartTime reports that the current hour and minute are not the task's start time, the status goes back to ProcessingStatus.Default. Nothing is taken out of the queue. The doc comment and the inline comment already say this: the task keeps its slot and waits for its next start time. Only the method name and the flag name still suggest removal. A reader could reasonably "fix" the code to match the name, for example by deleting entries from _TaskQueue inside the loop, and that would break the next-start-time behaviour.

I'm renaming the method to ResetFinishedTasks and the flag to isFinished. Changing the code to actually dequeue would alter how tasks are scheduled, which is not the goal. The condition, the IsStartTime guard that stops a second run within the same minute, and the call order before QueueScheduledTasks all stay exactly as they are. The method is private, so callers are probably only in this class, though I should search the project, including any reflection or log text, for the old name. Because behaviour is unchanged, the existing tests should pass as they are. Any test that mentions the old name needs updating.